GPS positions parsed from body-cam footage are wrong for anything south of the equator. In the W and E longitude branches, the latitude is always kept positive, so southern-hemisphere tracks come out mirrored into the northern hemisphere. When the hemisphere indicator is S, latitude should be negative, so that synced GPS tracks land in the right place.

In both parsing paths the code already signs the longitude. In the first, when match.Groups[2] is "W" it prefixes "-" to Groups[3]. In the second it does the same when Groups[3] is "W", using Groups[2]. The latitude, though, is copied unsigned from Groups[5] in the first and Groups[4] in the second. The regex also captures the latitude hemisphere letter, in Groups[4] and Groups[5] respectively, but nothing reads it. So every latitude comes out positive whatever its hemisphere. I am mirroring the longitude handling: prefix "-" when that group equals "S" and nothing otherwise. I keep the string-prefix style rather than parsing to a number, because downstream probably expects the string form.

The change has to go into both W and E branches in both places. Any other branch above these, such as the one before the W case, still needs a look for the same omission. A value that already carries a minus sign would get a double sign, but the regex probably only captures unsigned digits, which is worth confirming. Tests should cover N/E, S/E, N/W and S/W fixes in both formats, and should check that only S yields a negative latitude.